The `Unit` property that says whether a unit is alive and able to act is named `Exit`, and local variables built on it are named `is_exit` and `exit_num`. The check means "exists" or "is present", not "leave", so the name misleads anyone reading the dungeon entry checks or the battle code. Rename it to `Exist` everywhere, including the related locals and comments. Dungeon entry rules, battle attack selection and skill use must behave exactly as they do now. Every caller has to compile against the new name.

The `Unit.Exit` property is a liveness check. Its getter's comment says a unit counts as present only if it has a name, positive HP, is alive, and has no turns of being disabled. In the dungeon selection manager, that property gates several entry rules. One rule counts present members into `exit_num` and refuses entry unless that count is exactly 2 and both present members are in slots 1 and 2. Another rule checks Type1 only for present members. A third rule sums Cost over present members against a limit of 20 and also refuses entry if id 305 is in the party. The earlier loop that sets `is_exit` only tests for a non-null unit in slots 1 to 6, so the rename there is purely cosmetic.

The trouble is just the name. "Exit" reads as leaving or quitting, which hides the meaning of conditions like `exit_num != 2`. I'm renaming the property itself rather than adding an `Exist` alias beside the old one. An alias would leave two names for one check and invite drift. With a plain rename, the compiler reports every remaining reference.

That means the change is wider than this file. `BattleManager` uses the property when choosing attackers by color and when refusing a skill from a unit that cannot act, so those references must change too. Other callers of `Exit` probably exist elsewhere in the project, and a full build will find them. Any serialized data or reflection that refers to the property by name still needs a check, although a getter-only property is unlikely to be serialized. Comments that say "members with Exit" should become "Exist" so the explanations still match the code.

No logic should change. The conditions, the slot range 1 to 6, the count of 2 and the cost comparison `cost > 20` all stay as they are. Tests should pin down current behaviour on both sides of each rule. An empty party gets the "尚未完成编队" caution. Two present units in slots 1 and 2 are admitted to the two-person dungeon, while a third present unit in slot 4 is refused. A unit whose HP is zero is not counted. For a battle, a dead unit neither attacks nor can use a skill.